When customer orders are fulfilled from picking, all orders for the same customer and destination end up in one warehouse movement. That movement uses the first order's warehouse, even if other orders in the group ship from a different warehouse. Each warehouse should get its own document, numbered from its own book. The same fix is needed for supplier receipts.

Today the customer fulfilment loop groups the picked orders by IdCliente and idDestinazione only. It then creates the movement with Picking.NuovoMovimento using gruppo.First().idMagazzino. If two orders for the same customer and destination come from different warehouses, they are merged. All their evaded lines are recorded against whichever warehouse happens to come first. The book chosen for the document, and probably the stock movement too, end up wrong for the other order. I want idMagazzino to be part of the grouping key, with the warehouse then taken from gruppo.Key. That keeps the key as the single source of truth and leaves no use of First() in the loop. Sorting the orders inside the group would not help, because a single document still cannot belong to two warehouses.

The supplier fulfilment path has the same flaw. It groups only by IdFornitore, so it needs the same key change, and IdCliente must then read gruppo.Key.IdFornitore. Tests should add an order on a second warehouse that has its own book. They should check that it produces a separate document numbered from that book, with the right starting or destination warehouse, one extra print, and only that order's id listed as evaded.